PrimaryIcons builds its image table by calling a factory method with an unclear name on four small helper types, one per slot. Sibling icon classes such as SecondaryIcons, KeyImages and GripIcons do the same. The icon tables should load from the project's own resources instead, so image data lives in one manageable place and these helper types are no longer needed.

Today the static constructor of PrimaryIcons sizes an Image array from BlobReader.ReadInt32(8100). It then fills four slots, each indexed by another BlobReader read, by calling cc597f04714932fd2a1eaca27aad7fc0f on Wharf, Holder070, InstanceHolder091 and Quill. I want each slot filled from Properties.Resources.Placeholder and everything else left as it is: the array length, the slot indexes and the assignment to images stay untouched. Writing a new lookup scheme would be a bigger step than the goal needs. The same edit has to go into every sibling class using this pattern, and the resource itself must exist in the project's resource file.

One edge case survives the change. If the BlobReader length is not greater than the largest index read, type initialization still fails. The four slots also end up with the same image content. The generated resource getter probably returns a new object on each access, which I still need to confirm, because code that disposes one image could affect others if they share an instance. Once no callers remain, the holder types may become unused, but I should check their other references before deleting them. A test should touch Images and check that the array length is unchanged and that each of the four indexed slots is non-null.